The form code mixes two ways of reaching the GrxCAD application object. It has a `Sys = GrxCAD` namespace alias next to an `Application` alias, so the alert calls read inconsistently. The same cleanup is wanted across the related forms, without changing what the dialogs do.

This file already has `using Application = GrxCAD.ApplicationServices.Application;`, yet the validation branch calls `Sys.ApplicationServices.Application.ShowAlertDialog` through a second alias, `Sys = GrxCAD`. Both resolve to the same type, so behaviour is identical. The redundancy only makes the code noisier. I am dropping the `Sys` alias and calling `Application.ShowAlertDialog` directly. The existing alias also settles the ambiguity with `System.Windows.Forms.Application`, which I would otherwise have to qualify. The else-if chain keeps the dialog open and reports only the first missing selection, for the elevation point layer and then the scale. That stays as it is, including the alert messages.

Before removing the alias I have to check that nothing else in this file still uses `Sys.`, or it won't compile. The sibling forms get the same treatment. One of them only has `Sys = GrxCAD`, so it needs the `Application` alias added. Another uses the `Sys::` qualifier form, which goes away too. Forms that alias `TextForm` for `System.Windows.Forms.Form` should just derive from `Form`. The main test is a clean build. After that, a quick manual check that each empty combo box still raises its alert.